Two avatar pipeline steps need to be pinned down so they cannot quietly break. First, when a creator's avatar model is a .glb, the SDK's import-settings check should leave that model's importer set to Humanoid and readable, as it does for other models; otherwise retargeting and fallback generation fail. Second, when the fallback mesh is combined into a texture atlas, UVs on the very edge of a texture (0 or 1) must stay inside that texture's atlas rect rather than wrapping into a neighbouring tile, which shows up as wrong colours on the fallback avatar.

The import check is reached through AvatarSDKConfigExtension.CheckImportSettings, which acts on the model behind an AvatarSDKConfig whose Config points at an AvatarConfig. I want to make sure this works for a model that arrives as a .glb, because that format is what the preview exporter produces. The simplest realistic source is a humanoid exported with PreviewModelExporterFactory in OptimizedWithMeshSimplification mode into Assets/Model.glb. After the check runs, the importer at that path, read as a ModelImporter, should report ModelImporterAnimationType.Human and isReadable true. If the check only recognises certain importer types or asset paths, a .glb avatar probably slips through unchanged, so I need to confirm the path it follows for this kind of asset.

For the fallback mesh, AvatarFallbackMeshCombinerHelper.Combine takes renderers, the root, the material list and one atlas rect per material, and remaps each vertex's UV into its rect. The risky case is a coordinate sitting exactly on 1. If the remap wraps UVs into the unit range before scaling, as tiling textures would suggest, then 1 becomes 0 and the vertex samples the opposite side of its tile. I want the straight linear mapping, with rect position plus UV times rect size, to hold at the boundary.

A minimal quad covers this: four vertices with UVs at the corners (0,0), (1,0), (0,1) and (1,1), one URP Lit material, and a single rect at (0.5, 0, 0.5, 0.5). The corner at (1,1) must come out as exactly (1, 0.5). A wrapped result would differ, so one assertion on uv[3] catches the bug. It also relies on vertex order being kept through the combine.

Both cases belong beside the existing editor tests, each starting from a fresh project and destroying the objects it creates. Other areas are being covered at the same time, such as colliders surviving an avatar upload and consistent respawn timing, and the bundle-decrypt routine in the upload tests is being shared. Those sit in their own test files.